The calibration chart code still switches on A2L-style parameter type names (CURVE, VAL_BLK, MAP) after the shared type enumerations were renamed to descriptive names. The charting code needs to follow the new naming, so that it builds against the updated enum. Curve, array and map parameters must keep drawing as 2D or 3D charts exactly as they do now.

This file branches on the parameter's DisplayType in three places: when building the chart, when adding data, and when adding axis labels. In each place CURVE and VAL_BLK lead to the 2D path (Build2DChart, Add2DData, Add2DAxisLabels), and MAP leads to the 3D path. The shared A2LParameterType is being renamed. The other call sites that change with it use Scalar, Chart2D, Chart3D, Enumerated and Flag, so these old member names probably no longer exist. I map CURVE to Chart2D, VAL_BLK to Array and MAP to Chart3D. The same grouping carries over: Array still falls through to the 2D path.

This is a rename, so I keep the switch structure as it is. No other value is handled today, and I add none. Any other type, CUBOID for example, still matches no case and builds no chart, and I leave that alone. The related enums change along with it (CalControlType, CalCompareStatus, ECMSecurityMode, the hardware type), so I should still check for leftover old names across the project. A test should confirm that a Chart2D or Array parameter reaches the 2D builders and a Chart3D parameter reaches the 3D builders.